Calling DeleteChild with null on this element should delete all of its children, but today it only clears the short-name fragments and returns. The long name, description, admin data, introduction, annotations and element creation survive. That leaves partly deleted objects behind whenever an element is deleted through the null-argument path. The result should match the other element classes, which are getting the same correction.

Every branch in this method tests "objectToBeDeleted == null || <slot matches>", so a null argument satisfies the first one. ShortNameFragments.DeleteChild(null) runs, the unconditional return fires, and the null tests on LongName, Desc, AdminData, Introduction, Annotations and ElementCreation never run. The deletion code above probably calls DeleteChild(null) on a child before marking it IsDeleted, so null means "drop everything". Because of that, the early return silently stops the cascade. Removing the return outright would break the non-null case, where a match should stop the search. Keeping it only for non-null arguments gives both behaviours. It keeps the branch-per-slot layout and matches the fix in the sibling classes.

The ElementCreation branch keeps its plain return. It is probably the last child slot, but I need to check that no branch follows it, or a null call would still skip that branch. A non-null object that matches nothing still falls through as before. I also want to confirm that the collections' DeleteChild treats null as "delete all". Tests should pin down two things. First, DeleteChild(null) must leave every single-valued slot null and both collections emptied. Second, a non-null LongName must clear only LongName.